The Initialize-* model cmdlets, such as Initialize-VcfCbVsanMaxConfig, take their "Initialize" verb from the wrong PowerShell verb group. That verb belongs to the Data group. Each cmdlet should take it from the correct group so the project builds and the cmdlets keep their current names.

The cmdlet attribute on InitializeVcfCbVsanMaxConfig reads its verb from VerbsCommon.Initialize. In PowerShell's approved verb classes, Initialize is a Data verb, and I believe VerbsCommon has no such member. So this reference probably fails to compile, or at best files the cmdlet under the wrong group. The fix is to read the verb from VerbsData.Initialize.

I could hardcode the string "Initialize", but I'd rather keep using the framework constant. It documents the verb group and makes typos impossible. The resulting name, Initialize-VcfCbVsanMaxConfig, should stay the same, and ConfirmImpact.None and OutputType stay untouched.

The same pattern appears in many Initialize-* model cmdlets across the CloudBuilder and Ops namespaces, so I need to sweep them all, including the ones that use a verbatim string like @"VcfCbCpu". I leave noun casing such as "VcfOpsscope" alone, since that is a separate matter. A test should build the module, then check that Get-Command finds Initialize-VcfCbVsanMaxConfig under the Data verb group and that importing raises no unapproved-verb warning.